Two local variables in this code are named misleadingly, which makes the frequency conversion hard to follow. The value checked against each receiver's PLL step and stored as the channel frequency is held in a variable whose name says kHz, though it holds Hz. A local in `TopFeed.CreateFromPayload` uses an underscore prefix, so it reads like a field. I want these names to say what the values are and to follow the usual naming rules, with no change in behaviour.

In the channel-memory loading path, `rDFreq` is read from the file in kHz. It is turned into an integer and multiplied by 1000, and the result goes into `wDFreqKHz`. That value is then checked with a modulo against `_rx[i].RxConfig.PllStepHz`. It is divided by 1000 only to print "KHz" in the log message, and it is written as-is into `chMem.Groups[gr].Channels[ch].Freq`. The nearby comment itself calls this the conversion from file kHz to device Hz. So the variable holds Hz, and the name `wDFreqKHz` is wrong. It invites someone to "fix" the modulo or the store by scaling again. Renaming it to `wDFreqHz` makes the units line up with `PllStepHz` and with the `/ 1000` in the log. I am renaming rather than changing the arithmetic, because the arithmetic already does what the names should describe.

In `CreateFromPayload`, the local `_topFeed` uses the underscore prefix that the class uses for fields such as `_id` and `_name`. Inside that method, `_topFeed._id` reads confusingly. A plain `topFeed` makes it clear which names are fields and which are the local. The method still returns null when the payload can't be parsed and a filled instance otherwise.

Both renames are confined to local scope, so no other code depends on these names. I only need to update every use inside the two methods. The declaration, the assignment, the modulo check, the log format and the final store must all use the new frequency name, and so must the local's construction, field assignments and return. Behaviour should be identical. The useful test is a regression check: a frequency that is not a multiple of a receiver's PLL step still triggers the log and is skipped, and a valid one is still stored in Hz.